Financial delimitation calculations throw null-reference and invalid-operation exceptions when a position has no dynamic unit, or when its first or last working day is missing. These records should be processed without crashing: an empty or null unit name and an unchanged total are fine.

Right now the dynamic unit getter checks that Position is not null, then reads Position?.DynamicUnit.ShortName. That throws whenever DynamicUnit itself is null, which happens on some positions. The fix is to null-propagate DynamicUnit as well. This means the property can return null rather than the empty-string default, so callers that concatenate or compare the value probably still need a look.

In the total calculation, the fallback branch for a total of -1 or 0 reads LastWorkingDay.Value and FirstWorkingDay.Value. The existing comment admits that a total of 0 also arises when a day is missing, and then Value throws. I'll guard the branch with HasValue on both days, not assume the earlier code kept them set. That way a missing day leaves the total as it was. Tests should cover a position with a null DynamicUnit, and a position missing either working day where the total stays 0 or -1 without throwing.